Converting a record to a flat buffer and back works only against the first row of a format, not the current record. When a program has read several records into a data set, dumping the record returns the first row, and loading a buffer overwrites the first row instead of the record the program is working on. Packed fields are also wrong when the decimal value has fewer decimal places than the field's scale: -12345.6 in a two-decimal field comes out with misplaced digits. Both conversions should use the current record, and packed output should match the field's declared scale.

Both public dump entry points, by format name and by format index, call dataSet.SetActive with an rrn of 0 before handing ActiveRow to DumpRecord. The buffer-to-record overload that takes a data set and a format name does the same before it fills the row. The rrn of 0 moves the format to its first row. A caller that has added records and made a later one active loses that position, so it reads or overwrites the wrong record. I want to keep the format switch and drop the row move. As I read SetActive, an rrn of -1 selects the format and leaves its active row alone. I will confirm that against SetActive itself before relying on it.

The packed problem is in the per-field conversion. The code parses both precision and scale from the field properties, but it passes only precision to DataConversions.MapFromPacked, which packs the digits the decimal carries. -12345.6m carries one decimal digit, so its digits land one nibble off from where a two-decimal field expects them. I could add a scale parameter to the packed writer, but that changes a shared conversion that other callers probably depend on. Normalising the value first is cleaner: DataConversions.FixateDecimal(precision, scale, value, false) fits it to the field's precision and scale, and the unchanged MapFromPacked then packs it. The scale variable that is parsed today finally gets used. I still need to check what FixateDecimal's boolean argument controls, and how a value with more decimals than the field, or more integer digits than precision allows, comes out.

The zoned branch also parses precision. I am not changing it here, but it probably has the same gap and deserves a look.

For the tests, the shared Record constant has to change. Its packed bytes must encode -12345.60, digits 1234560 with the negative sign nibble, instead of -12345.67. The round-trip test then writes -12345.6m and expects -12345.6m back. Decimal equality ignores trailing zeros, so this pins the output bytes against the buffer and the value read back. That test still calls SetActive("RECFMT", 0) itself, so it does not depend on the active-row fix.

A second test should prove the current-record behaviour. It starts from an empty LocalRecordSet and, for the original buffer and a copy with a different NAME, prepares a row, adds it and makes it active, then loads the buffer into ActiveRow. Dumping by format name must return the second buffer. Loading the original buffer through the data-set overload must land in the second row, so Rows[1]["NAME"] reads "ABC   ". Under the old rrn of 0, both assertions would hit the first row instead.